The slab (losa) window forgets the floor type and level the user last picked, so every session starts from scratch and the same choices must be made again. It should bring back the previous floor type and level when it opens. A missing or broken saved state must never stop the window from working.

The view already imports MelmeBex.Job.Services, which is where the new per-user store for the last floor type and level lives. So the window needs no extra namespace to reach it. While I tidy the imports, I'll drop MelmeBex.Job.Models and MelmeBex.UI.Selection, which I expect are unused here. The build will confirm that. The Constants import is written as if it were a namespace. I'll change it to a static import of MelmeBex.Models.Losa.Constants so the window can use its members without a prefix, which I take to be a class. I'll also add a Logger alias for Core.AppLogger so the window can log the restore and save steps next to the existing ErrorLogger alias.

The store already falls back to defaults when its file is missing or unreadable, and it logs save failures instead of throwing. The open question is the window side. A saved floor type or level name may no longer exist in the current document, and it may be empty. In that case the window should keep its normal default and not fail. The save should probably happen only when the user confirms. Tests should cover three things: the values survive a save-and-reload cycle, empty defaults leave selection unchanged, and a stale name is ignored quietly.